The network-plan scheduler still refers to scheduling-kind and restriction-kind names that no longer match the names used by the activity enumerations across the activity services. An automatically scheduled activity should be treated as anchored to its own start date when restriction dates are applied as limits. Each "start/finish not earlier/later than" restriction should keep producing the same earliest/latest start and finish values as before. The scheduler needs to line up with the current vocabulary so it builds and behaves consistently with the other activity services.

In SetRestrictionDatesAsLimit the scheduler sets setFixed to true when activity.SchedulingKind equals ActivitySchedulingKind.Task. The comment there says a fixed sequence always starts from StartDate. It then switches on the restriction kind using StartNoEarlierThan, StartNoLaterThan, FinishNoEarlierThan and FinishNoLaterThan. Each case converts a date into a day offset from context.StartDate with ProjectDurationScheduler.CalculateDurationInDays and writes it to EarliestStart, LatestStart, EarliestFinish or LatestFinish. Elsewhere in the activity services the same concepts now use the names AutomaticScheduling, NoScheduling and ManualScheduling for scheduling kinds. For restrictions they use StartNotEarlierThan, StartNotLaterThan, FinishNotEarlierThan, FinishNotLaterThan, AsSoonAsPossible and AsLateAsPossible. So this file probably references members that no longer exist, and it has to follow.

I want to map by meaning, not by spelling. The restriction cases are a straight rename from "No" to "Not", and their bodies stay identical. For the scheduling kind, the "fixed" branch belongs to activities the scheduler places itself, so Task becomes AutomaticScheduling. That matches how the service code now gates rescheduling on AutomaticScheduling. I could drop the setFixed check or fold it into the restriction switch, but that would change behaviour. This is a vocabulary alignment, so I keep the structure as it is. The MustStartOn and MustFinishOn style cases stay as they are.

Edge cases to watch: the Finish-not-earlier-than case derives EarliestStart as EarliestFinish minus Duration. The Start-not-later-than case derives LatestFinish from LatestStart plus duration while leaving EarliestStart at the activity's own start. Both must come through untouched. Both cases also read RestrictionDate.Value, so they still assume a restriction date is present for those kinds. Any remaining reference to Task, Undefined, Unconstrained or None in other scheduling code probably needs the same treatment. The sibling services are being updated alongside this, and I should check the rest of the project for stragglers.

A test should pin down the day arithmetic per restriction kind. For example, a finish-not-earlier-than restriction on day 20 with duration 5 should give earliest start 15. A start-not-earlier-than restriction should set EarliestStart to the restriction date's day offset. A test should also cover an AutomaticScheduling activity, to confirm it takes the fixed path anchored to its StartDate.